When the 1on1 screen is open without a 1on1 match loaded, a liveticker event from the running league match (such as a goal) crashes its handler, and that goal never reaches the scoreboard. The league match should keep running and its ticker should show the goal.

The 1on1 view's liveticker handlers, OnLivetickerKeyevent, OnLivetickerStateChanged and OnLivetickerResultUpdate, compare the incoming matchId against _match.Id. The doc comment already admits that an event arriving before a match is loaded throws on null. Opening the 1on1 screen without a match leaves _match null. Any league ticker event while that screen is open then throws. That probably breaks the event dispatch, so the league match's goal never lands in its own ticker. I guard each comparison with a _match != null check so the handlers do nothing without a 1on1 match. I prefer that to unsubscribing until a match loads, since it keeps the subscription lifecycle unchanged. I also rewrite the comment to describe the new behaviour.

For the test: log in, open "_btnOneOnOne", and wait for OneOnOneView. Then let about 60 seconds pass so the minute-57 league goal fires while the screen is open. Next, open the matches list and click the TSV Bergtal row to reach LivetickerView. Assert that the home scoreboard shows 2.